Once an item is used from the HUD inventory, the inventory panel is hidden, and the player has no button to bring it back. Clicking the inventory button should show the panel when it is hidden and hide it when it is shown.

HUD can close the inventory through HideInventory, which sets the panel inactive. Using an item such as the Jetpack through InventoryItemDisplay.Use leaves the panel hidden, probably by calling HideInventory. Nothing the inventory button can call reopens it, so after one use the inventory stays closed. I'm adding a click handler, OnInventoryClick, that flips the panel between active and inactive based on its current activeSelf. A toggle fits a single button better than a separate show method, because one UI event then covers both opening and closing, and the state comes from the GameObject itself rather than a separate flag that could drift. I still need to wire the button's onClick to this handler in the HUD prefab or scene.

In the game flow test, I start play and use the Jetpack tile. Then I assert the panel is hidden, that one click shows it, and that a second click hides it again.